The water check below the camera wraps each `Fix.From(...)` result in a `(long)` cast before passing it to `Water.Below`. The cast adds nothing and makes the call hard to read. Drop it so the call reads plainly, matching how similar calls are being tidied elsewhere, with no change in behaviour.

The underwater check first tests `world != null` and `world.AnyLiquid`, then calls `Vellevan.Core.Water.Below` with the camera position's x, y and z. Each coordinate goes through `Vellevan.Core.Fix.From` and then a `(long)` cast. Nearby code is dropping the same kind of cast, for example the `FilledAt` call that also takes three `Fix.From` values. That suggests `Fix.From` already returns the type `Water.Below` expects, so the casts do nothing. I still need to check the return type of `Fix.From` and the parameter types of `Water.Below`. If there is a conversion or overload involved, removing the cast could pick a different method or change a value.

I'm only removing the casts. The rest of the call stays as it is: the null and `AnyLiquid` guard, the `out ushort kind` result, and the `underKind` and `underSee` assignments. There is no runtime behaviour to test. The test that matters is that the project compiles without new warnings. A quick check that `underKind` is still set when the camera is in liquid would confirm the call resolves to the same overload.